The slide canvas snap step is currently rescaled by screen resolution and per-resolution scale keys, so the snap distance drifts away from the configured snapX fraction on some screens. Snapping should use the configured fraction of screen width directly, consistently on every resolution.

Right now SnapX() returns snapX unchanged only when m_scaleKeys is empty or null. Otherwise it reads the screen resolution from ScreenHelper and a scale from ScreenResScaleKey.GetScale, then converts snapX through m_baseRes (960 by 640 by default). The intent was to match how the fill menus scale their spacing. Because snapX is already a fraction of screen width, that conversion makes the step depend on aspect ratio and key tuning, so it no longer lines up with one page per snap. Setting the list to empty in the inspector only works around the problem per instance. I would rather remove the scaling path, along with the m_scaleKeys and m_baseRes fields, so that SnapX() always returns snapX.

Any scenes or prefabs that serialize those two fields will drop the values silently. Other code that reads m_scaleKeys or m_baseRes, or that depends on the scaled step, still needs a look. A test should check that SnapX() equals snapX across several screen resolutions and aspect ratios.